Several identifiers across the game scripts are misspelled. Examples are the NPC car's jump acceleration local, a UI speed field, a frame counter in the car-select dialog, and the motorbike dashboard needle transform. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In NpcCarControl's jump block, the local gravity value is spelled "accerlerateJump". It is set to -10f and used twice: once to derive the initial velocity (5, so the car lands after one second) and once in the height formula. It is a method-local, so renaming it to accelerateJump touches only those three uses and nothing outside Update. The arithmetic and the position assignment stay exactly the same. The same spelling pass covers hightSpeedNum in GameUI, frameConter in SelectCarDlg and motoDashboardNneedle in MotoControl.

Those other three are private fields, so every reference inside each class has to move with the declaration. I rename them by hand rather than adding aliases, because nothing outside the class can reference a private field. One thing needs care: if any of these were serialized public fields, Unity would drop inspector values on rename. They're private here, so I don't expect that, but I'll still check. There's no logic to test. A compile plus a quick play check that the NPC jump still peaks and lands at the same time is enough.